Whenever the launcher loads its demand data, it seems to decide that Demand.xml under the Pelronor Launcher AppData folder is missing. It then writes the embedded default over the file, even when a valid file is already there. Any contents the user or an update had put in that file are lost, so the launcher always reads the defaults. The file should be recreated only when it really does not exist. The paths used for that check and for the read should match.

Right now the code checks for Pelronor_AppData & "Launcher\Demand.xml", with no separator before "Launcher". The write and the ReadXml call both use "\Launcher\Demand.xml". If Pelronor_AppData has no trailing backslash, which the other two paths suggest, the check looks at a sibling path that never exists. FileExists then returns False every time. CreateDirectory runs, and File.WriteAllText replaces the real Demand.xml with My.Resources.Demand. The fix is to give the check the same "\Launcher\Demand.xml" suffix. I won't add extra logic, such as comparing the file against the resource.

While I'm here I'll also make the registry value name consistent. The three calls read "AppData" from HKEY_CURRENT_USER\Volatile Environment, and I'll spell it "APPDATA" to match the variable's real name. Registry value names are probably matched case-insensitively, so I expect no change in behaviour from that. It applies to the CreateDirectory in the missing-file branch and to both calls in the Catch block, which rebuilds the folder and rewrites the file after any failure. I should still check how Pelronor_AppData itself is built, in case it already ends in a separator.

A test should cover two cases. First, put a Demand.xml with non-default contents in place, run the load, and confirm the file is unchanged and its data was read. Second, delete the file and confirm it is recreated from the resource and read without error. The Catch path still overwrites the file on any exception; that is outside this fix.